The asset instance record fails to build because the family's identifier is not a string, while every other entry in the record is text. The family id should be stored in the record as text, so instances keep being written and read back with their family.

The values array is declared with new[] and holds the family id, the asset name, the asset tag text and its extension, the assigned id, the serialized instance properties (or null), the parameter values, and joined strings for the pivot offset and the box, matrix and landing-surface flag. C# infers one element type for that array. With family.Id no longer a string, probably because Family's Id type changed elsewhere, there is no best common type and the array cannot become string[]. Calling family.Id.ToString() makes every element a string again. I prefer this to casting the array to object[], because whatever joins or stores the values probably expects strings.

The other numbers here are formatted with "R" and the culture c. If Id is numeric, a plain ToString() uses the current culture, which still needs a look. A test should write an instance and read it back, checking that the family id survives unchanged.